The Veldaria channel-sync service address is written out as a literal string every time a SOAP client is built for it, in this file and across the other interface classes. The literals no longer agree with each other, so depending on which code path runs, rooms, room types, availability or credit card types may be sent to different hosts. There is no single place to change the endpoint when it moves or differs between environments. Every call to the Veldaria service should use one consistently resolved address, so that changing the endpoint means changing it once.

In this file, three methods each create an EndpointAddress and a VeldariaSyncSoapClient for the same sync web service. Each passes the same hard-coded literal twice: once to the EndpointAddress constructor and once to ClsAppBase.GetBinding, whose result is cast to System.ServiceModel.Channels.Binding. In each method InternetSettings.ApplyInternetSettings() is called just before the client is created. After that come the thisSetRoomsRequest setup and the PropertyAuthentication population.

The problem is that the address is copied across the codebase and the copies have drifted. The other files that change with this one each carry a different literal for what should be the same Veldaria endpoint. Some of those files also build clients from a DalroBex.VeldariaSync proxy, while this file uses AppBase.VeldariaSync, so the service reference itself is split too. Whichever host a given class happens to have baked in is the one it talks to. That is the inconsistency the task describes.

The fix is to route every one of these constructions through a single GetVeldariaUrl() call, for both the endpoint and the binding. I considered a shared constant, but a method leaves room to resolve the address from configuration later without touching the call sites again. Passing the same call to both GetBinding and EndpointAddress matters. A comment in one of the other files notes that the binding is built from the same address so its settings match the https scheme of the endpoint, and that pairing has to hold. Calling the method twice per site is cheap if it only returns a string. Caching it into a local first would be slightly tidier, but I keep the existing shape so each site reads the same way. I need to check that GetVeldariaUrl is reachable from this class, whether through a shared base or another route, because this file only calls it without qualification.

There are edge cases to watch. If the resolved value is empty or malformed, the EndpointAddress constructor will throw where it previously never could. Whatever backs GetVeldariaUrl should therefore have a sensible default or fail with a clear message. The order stays the same: ApplyInternetSettings still runs before the address is resolved and the client is constructed. Because of that, any proxy or TLS settings it applies are still in place when GetBinding runs.

Beyond this file, the other interface classes need the same substitution. They also need to move from DalroBex.VeldariaSync to AppBase.VeldariaSync, including their using directives and the fully qualified request, authentication and ThirdPartyResponse types, so everything compiles against one proxy. After that I should check whether the old service reference in DalroBex can be dropped. Any remaining literals elsewhere still need a search.

A test should pin down that every client built for Veldaria ends up with an endpoint equal to the single resolved URL. It should also confirm that the binding handed to the client was derived from that same URL, for example that an https address yields a binding whose transport scheme matches. A second check should confirm that changing the one configured value changes the endpoint in all three methods here, and in the credit-card and room-type paths elsewhere.